DigiPayService and the shared SnappPay/TorobPay HTTP helper each build their own OAuth password-grant token request. Each also has its own JSON options and its own safe-deserialize routine, and the copies are near-identical. A fix to the token call or to JSON handling in one place can silently miss the other. DigiPay should get its token and read JSON responses the same way the other online providers do, with no change in behaviour. That means no scope for DigiPay, the same failure message with the HTTP status code, and the same null-ignoring web JSON settings.

Today DigiPayService sends its own token request. It posts a form with grant_type "password", username and password to "/digipay/api/oauth/token", with the client id and secret as Basic credentials. It reads access_token through a private TokenResponse class and treats a non-success status or a blank token as failure. It logs "DigiPay token failed" and returns a Persian message that carries the numeric status. It then uses its own static JsonSerializerOptions (web defaults, ignore nulls when writing) and a private TryRead that swallows JsonException. OnlinePaymentApi holds the same logic almost line for line. Its only difference is the token URL and an extra "online-merchant" scope field.

The duplication is the real problem. There are two TokenResponse classes, two Json option sets and two TryRead helpers. Any adjustment to how tokens or bodies are read has to be made twice. I want one token routine and one JSON reader, both living in OnlinePaymentApi, since that type is already the shared HTTP side for the online providers.

I could instead make DigiPay call OnlinePaymentApi's full request method. That method expects the {successful, response, errorData} envelope, though, and DigiPay answers with its own Result wrapper. So only the token step and the JSON helpers are worth sharing. The token routine should take the token URL and an optional scope. It adds the scope field only when one is given, so DigiPay passes none and SnappPay/TorobPay pass "online-merchant". It should return the token together with the HTTP status code, so both callers can keep logging and reporting the code exactly as before.

One subtlety is the blank-token check. Both callers currently use IsNullOrWhiteSpace. If callers only test for null, the shared routine itself must turn an empty or whitespace token, a non-success status, and an unreadable body all into a null token. Otherwise a blank token would go out as a Bearer header. Exceptions from the token call still fall inside the caller's existing try block, so timeouts and network errors are handled where they are today.

For this to compile, OnlinePaymentApi.Json has to become public, and TryRead must be reachable from DigiPayService. Both are in an internal static class, so exposure stays within the assembly. The routine takes ProviderClientOptions. I still need to confirm that DigiPayOptions is, or derives from, that type and carries UserName, Password, ClientId and ClientSecret. DigiPayService can then drop its Json field, TokenResponse, TryRead and the System.Text / System.Text.Json usings. OnlinePaymentApi's own token block gets replaced by a call to the same routine, and its summary should mention that DigiPay reuses it.

Tests should pin down several things. The DigiPay token form has no scope field, while the online providers' form has scope "online-merchant". Both send Basic credentials built from the id and secret and hit the right URL. A 401, or a 200 with an empty or whitespace access_token, gives a failure whose message holds the status code, and no Bearer call is made. Malformed JSON in a provider response gives null rather than an exception. Request bodies still omit null properties.